The provider backup control uses misleading names. Its BackgroundWorker is called "downloadWorker", but it downloads nothing: it runs the provider backup. The request handler that builds the backup zip sits in a local called "rav", which says nothing about what it holds. Readers who come to this control from the download features are led to think it shares their logic. The test that copies the same zip-building sequence has the same unclear local. Both names should say what the objects do. Behaviour must not change.

FeatureBackupProvider holds a readonly BackgroundWorker named downloadWorker. The constructor wires it to Backup, UpdateProgress and BackupFinished and turns on progress reporting. StartBackup sets the wait cursor and calls RunWorkerAsync on it. Inside the backup routine, an OperationRequestHandler is built from the result set, the where clause and value from the optional window, and that same worker. It is stored in a local named rav. The handler's zipFile is then used to add the provider backup folder, SaveProgress is hooked to the handler, and the zip is saved to the target folder taken from FeatureList through the Dispatcher. The name downloadWorker was probably copied from a download feature, and I can't tell what rav is meant to stand for. Neither name describes a backup.

I'll rename the field to backupWorker and the local to providerBackup. This is only a rename. I'm not pulling the zip-building into a shared helper, even though the test repeats the same sequence, because that would change structure and this task is only about clarity. The field is private and the local is scoped to one method, so nothing outside the class can depend on either name. Every use of the field has to move together: the four wiring lines in the constructor, the RunWorkerAsync call, and the argument passed to the handler.

The test that copies FeatureBackupProvider's zip steps also uses rav. I'll rename it to providerBackup so the two stay easy to compare side by side. The test should keep checking the same thing as before: a zip saved with the handler's SaveProgress contains a backup that reads back into a DataSet. No new assertions are needed, since behaviour doesn't change.